In this entity class, three related-object getters (for FormTemplateTypeUid, ClinicCenterUid and SpecialtyUid) resolve their lookup rows with a per-factory stored-procedure row loader, such as ListSpecialtyFactory.SpRowLoadOperations. The other entity classes resolve foreign keys through the context's standard preferred load rule. These getters should load related rows the same way everything else does, so that loading behaviour is consistent and no longer tied to the individual list factories.

Each of these getters runs inside Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, …). It reads the foreign-key column and returns null for DBNull. Otherwise it calls Context.GetObjectFromTable<T> with a factory-specific SpRowLoadOperations value from ListFormTemplateTypeFactory, ListUserGroupFactory or ListSpecialtyFactory. Nearby code in other entities passes ObjectContext.LoadRules.Preferred to the same call, and some of it is moving off a local PreferredRules member onto that value. These three getters are the odd ones out.

The fix is to pass ObjectContext.LoadRules.Preferred in place of the factory loaders. I'm leaving the read lock, the DBNull check and the generic type arguments unchanged. One comment describes the getter that reads FormTemplateTypeUid, unlike FormTemplateType, as using the factory's stored-procedure loader, so it needs rewording. ClinicCenter still resolves as ListUserGroup, and that stays as it is.

Switching the load rule could change which rows get fetched or cached. For example, Preferred may or may not fall back to the database when a row isn't in the context. I need to check its semantics before relying on it. I also need to check whether the SpRowLoadOperations members still have callers elsewhere, or whether they can go. Tests should cover three cases for each getter: a DBNull key returns null, a key whose row is already in the context returns that object, and a key that isn't loaded yet still resolves under the preferred rule.